Enemy attacks, skills and deaths should be driven by the model's animation clips alone. Today the enemy also runs its own timers: if an attack or skill ends before its clip's event has arrived, the enemy fires the shot or casts the skill itself, and a death ends after a fixed `dieTime` even if the Die clip has not finished. This duplicates the clip-event handling, including the confusion self-hit. It can shoot or cast twice when an event lands late, and it can cut death animations short. The clip events should be the only trigger.

Right now `EnemyBase` keeps two fallbacks next to the animation events. `StartTimedAction` clears `actionEventFired`. The event handlers `GenerateAttackBullet` and `UseSkill` set it through `MarkActionEvent(expected)`, and they only do so when `action` still equals the expected action. When `FinishTimedAction` runs and the flag is still false, it calls `FireAttack(0)` for an attack or `UseSkill(0)` for a skill. For deaths, `Update` counts `dieTimeLeft` down from `dieTime` while dying and calls `Died()` when it reaches zero, even if `OnEnemyDied` has not come yet.

The flag check is weak. If a clip's event lands after `actionTimeLeft` has run out, `action` is already back to NONE. The fallback has already fired, and then the real event fires a second time, so the enemy gets two bullets or two casts. `FireAttack` also copies what AnimeEventReceiver does for a confused enemy: under `Debuff.CHAOS` it calls `TakeDamage` on itself. That logic now lives in two places that can drift apart. Subclasses that fire from their own events also have to remember the protected `MarkActionEvent()`. `EnemyBossUFO.LaunchHugeAttack` does, and any subclass that forgets gets a spurious basic attack. A timed death can also end before the Die clip finishes. So the fallbacks cost more than they give, and I'd rather require every model to carry its events.

I could instead make the flag sturdier, for example by tracking the event per action instance. That would keep the duplicated chaos path and still guess at clip timing. Removing the fallbacks is simpler. `actionEventFired`, both `MarkActionEvent` overloads, `FireAttack`, `dieTime` and `dieTimeLeft` all go. The handlers just act when not dying, and the class summary and event docs should say the clips send the events.

`FinishTimedAction` still has one job for skills: it resets `isSkilling` when a SKILL action ends. Whether the skill's event came or not, the timed action still returns the enemy to Idle through `EndAction`. The dying branch of `Update` becomes a bare early return, so a death now ends only when `OnEnemyDied` calls `Died()`. A model whose Die state lacks that event would stay dying forever, never leave StageManager's list and never free its spawn slot. Each controller in the test setup needs real states with their events for the commands its kind's AI gives, and probably a SkillPrepare state for the black cat. Removing the protected `MarkActionEvent()` breaks `EnemyBossUFO`, so that call has to go too. I still need to check other subclasses for calls. Dropping the public `dieTime` field loses whatever value prefabs had serialized for it, which is harmless here.

Tests that called the model's event methods directly no longer exercise the real flow. They should issue the command the way the AI does, with `LaunchAttack(0)` or `Skill()`, then step frames until the clip's event fires. The skill test probably needs more frames than before, because the smoke now appears only once the clip reaches its event.

The tests should check several things. A plain attack puts exactly one bullet in `bulletList`; two would point to a double fire. A poisoned shot still slows the player. A confused robot with a fixed attack of 4 produces no bullet and loses exactly 6 HP, which confirms the chaos path now runs only through the receiver and only once. The chemical armour's skill still produces exactly one smoke object. It would also be worth running a kill to make sure the enemy leaves the list once the Die clip's event arrives.